When a template gives a control an affectsOn target, such as a service event button pointing at a numeric field, the loaded view model comes back with no AffectsOnName. The link is silently lost. Every control type should keep the name of the control it affects after a template is loaded.

In the mapping profile, the Label map carries all the Include calls for the derived controls: textbox, numeric, button, hyperlink, video and the rest. The Control map has the rule that copies affectsOn into AffectsOnName and the DefaultValues rule, but it includes nothing. So a derived map such as button to DocGeneratorServiceEventButtonViewModel inherits its configuration only from the Label map, and the AffectsOnName rule on the Control map is never applied to it. I could repeat the ForMember on every derived map, but that would drift out of step as controls are added.

Instead I'll move the Control-derived Includes onto the Control map and have it IncludeBase the Label map. I'll also ignore AffectsOn, which is probably resolved later. The buttons that are probably not Controls, meaning calculate and compare, stay under Label, and show/hide joins them there. ImageControl gets its own include. The As on the Label map and its runtime-type comment still need to hold.

The test should give the button affectsOn='weight' and assert AffectsOnName is "weight". The existing button, hyperlink and video assertions should keep passing.